The window title and every error report still carry the literal number 113 as the program version. Whenever a new release goes out, the title bar ("AUTOGEST : … - Version : 113") and the context string passed to the error logger keep saying 113 unless someone hunts down every copy by hand. So support staff reading a logged error, or a user describing what their title bar says, get a wrong version. The title and all error reports should show the program's actual current version, taken from one place, across every form and helper that logs errors.

Right now the main form builds its title in two branches, one with just the company name and one that also appends the agency name when Class_agence.ag_nom_courant is non-empty after trimming. Both end with " - Version : " followed by the integer literal 113. The same literal is appended, after the company name and a space, to the second argument of ClassErreur.Erreur in every catch block of this file: the load-time handlers, the SQL handler that also prefixes the failing query, the two handlers that return early, and the five tool-click branches for contract creation, contract modification, viewing a rental contract, adding a payment and printing an invoice.

The cause is simple. The version is typed inline in each handler, so it never changes when the program does. Nothing links these strings to the real release number. Every release then either leaves stale logs or needs a search-and-replace across many files, and that is easy to get half done.

I want all of these sites to read one shared value, Class_var.Nversion_programme, so that bumping the version in one spot updates the title and the logs together. I could instead put a local constant in each form, or pull the assembly version at runtime. But a per-form constant just moves the duplication around. The assembly version also may not match the numbering the team uses in logs, and it would mean new formatting logic in a dozen catch blocks. Reading the existing shared field keeps every call site a one-token edit and leaves the message layout as it is. The separator, the company-name prefix and the " - Version : " label stay the same.

The same literal appears in other forms and helpers, not just this file. Some write it as 113.ToString(), one writes " v." instead of a plain space, and some call RecupErreur.ClassErreur through its namespace. Each needs the same substitution, and ToString is no longer needed because string concatenation handles the value whatever its type. I will keep each site's own separator. One comment in another form says errors are "logged with the same code 113". After this change that wording is misleading, so it probably needs updating. I also still need to grep the rest of the solution for any remaining bare 113 used as a version.

As for edge cases, if the shared field is empty or unset when the title is built, the title would just end after the label. That is probably fine, but I should check that the field is set before this form's constructor or load handler runs. Because concatenation with null gives an empty string, a missing value in an error handler cannot cause a second exception inside the catch block. That matters, since these handlers are the last line of error reporting.

A test should build the main form with known values for the company, the user and the shared version field, and assert that the title ends with " - Version : " followed by that value in both branches, with and without an agency name. A second check should force one of the handlers to throw and capture the context argument passed to the error logger. It should equal the company name, a space, and the configured version, and it should no longer contain 113 once the version is set to something else.